The file is left with unresolved merge conflict markers between HEAD and the "run" branch around the server check, so it doesn't compile. Resolve it so the run branch's event listener survives and the server check still accepts which program to look for.

The current file has conflict markers at the server-detection method. HEAD's side has a comment covering "a server or the helper" and a signature IsServerRunning(string program = "FlagshipServer.exe"). The run branch's side adds Listen(), which returns a Listener for the run's events, followed by a parameterless IsServerRunning(). The body after the markers already calls Path.Combine(Folder, program), so it depends on the parameter. Keeping the run branch's parameterless version would leave `program` undefined.

I'll keep Listen() whole and move HEAD's comment and parameterized signature below it, dropping all the markers. The default argument means parameterless callers from the run branch still compile and check for FlagshipServer.exe. The rest of the file probably needs a quick scan for other leftover markers. A test should confirm the file builds, that Listen() is still reachable, and that IsServerRunning() with no argument and with an explicit program name both find the matching process by its command line.